The user and group maintenance window shows the group tree and the users, but the group structure itself cannot be changed there. Today the only membership edit is taking a selected user out of a group. Administrators need to create a group under an existing one, rename a group, delete a group together with its sub-groups, and put a selected user into the selected group. All of this should happen on screen and be saved by the existing register step. The top group must stay fixed, and none of these edits should be possible in view-only mode.

Right now the window has a split layout. Tree_Group holds the group hierarchy on the left and Spr_User lists users on the right. Each tree node's Tag is a string dictionary that carries at least USER_GROUP_ID and SORT_KEY. Each user row tracks its membership in NOW_GROUP, ADD_GROUP and DEL_GROUP columns. Btn_DelUser_Click is the only membership edit, and setButtonControl enables Btn_Regist only when isChange is set and the form is not read-only. The tree is not label-editable, and nothing creates or removes nodes.

I'll add a small button strip docked under the tree in Panel1 with three buttons: add group, delete group, and put the user into the group. For renaming I'll turn on LabelEdit on the TreeView itself, because a separate rename dialog would be heavier. BeforeLabelEdit cancels when isReadOnly is set or the node is the root. AfterLabelEdit rejects a null or blank label. The root is the anchor for the whole hierarchy, so it can be neither renamed nor deleted.

A new group has no database ID until it is registered. I'll give it a temporary ID with a NEW_ prefix and build its tag from the parent's USER_GROUP_ID and SORT_KEY through newGroupTag, whose details I still need to check. The new node goes under the selected node, or under the first root node if nothing is selected. Then it is selected and put straight into edit mode so the user can type the name. The NEW_ prefix also tells the delete path which groups exist in the database. Only IDs without the prefix go into delGroupIdList. A group that was never saved simply disappears.

Deleting a group has to go through the whole subtree, using the node plus getAllNodes over its children. For every user whose NOW_GROUP contains one of those IDs, I'll call delGroupMember so the ADD/DEL bookkeeping stays consistent with what Btn_DelUser does. After the node is removed I'll call refreshNowGroup on every row and move the selection to the parent. Adding a member mirrors the removal logic. If the user is already in the group, nothing happens. If the group is in the user's DEL list, the entry is just dropped from there, which cancels an earlier removal. Otherwise the group goes into ADD. In both cases the group is appended to NOW. This keeps a remove-then-add cycle from producing a spurious change at registration.

Every one of these edits has to mark the form dirty and refresh the controls, so I'll put that in one changed() helper. It sets isChange and calls SetCSVControlEnable, JugdeVisible and setButtonControl. In setButtonControl, Btn_AddMember follows the same rule as Btn_DelUser, and Btn_DelGroup requires a selected group and no read-only mode. I'm also relaxing Btn_Regist so it depends only on read-only mode, not on isChange, and I'll update the summary comment to match. The editable and read-only state methods must enable and disable the three new buttons along with the existing ones. The registration code still needs a look, to confirm it writes the NEW_ groups (names, parents, sort keys) and uses delGroupIdList before it touches the membership columns.

Tests should pin down several things. Root rename and delete are refused. A blank rename is rejected. Deleting a parent removes the membership in its child groups as well. Deleting an unsaved group does not add its ID to delGroupIdList. Removing a user and then putting them back leaves both the ADD and DEL columns empty. In read-only mode none of the new buttons are usable and label editing is cancelled.